The XML doc comments in the download manager code have spelling and grammar mistakes, such as "HttpCLientHandler" and a doubled "with with". These show up in IntelliSense and generated docs and look sloppy. The comments should be corrected without changing any behaviour.

In this file, the summaries of the two factory methods that build HttpClientHandler objects misspell the type as "HttpCLientHandler". The one for the proxy variant also says "with with". The code is fine. Only the comment text is wrong, and a developer hovering over these methods sees the typo. Other files in the namespace have similar slips: "possibles", "Providess", "downaload", "certficate", "pe serialized", "deompressing", "Metdata". So I am fixing them all in one documentation-only pass so the namespace reads cleanly.

I am limiting the edits to comment text, and I am not renaming anything. Odd member names like DownLoad and EBaseLocation stay as they are, because renaming them would break callers. No test applies, since behaviour does not change. The only check is that the project still builds and the XML doc output shows the corrected wording.